SelectElements and PromptUserToSelectInModel can today only be called as plain static helpers, with the UIDocument or UIApplication passed in as an argument. Callers, including new assembly-update code and its tests, want to call them fluently on the document or application object itself, while existing static calls keep working.

Right now SelectElements takes a UIDocument as its first parameter, and PromptUserToSelectInModel takes a UIApplication as its first parameter. Both are public static methods, so every caller has to write the full static-helper form. Code that works with a UIApplication or UIDocument, such as the assembly updater and the selection steps around it, would read more naturally as uiDoc.SelectElements(...) or uiApp.PromptUserToSelectInModel(...). The fix is to mark the first parameter with this so that both become extension methods.

I would not add wrapper overloads, because they would duplicate the signatures for no gain. Turning the methods into extensions has one requirement: the enclosing class must be static, non-generic and not nested. I still need to confirm that, since extension declarations are only legal there. Existing static-style call sites compile unchanged, and so do the default arguments clearSelection and clearBeforeSelection. I should also look for another extension in scope with the same signature that could make calls ambiguous. A test should show that calling each method through the instance behaves the same as the static form.